The test helper that builds a MonsterLevelUpRondel sets up its animator, portraits, level, exp and boost locator itself. It does this separately from how the game's own scenes build the same rondel. The two copies can drift apart, and then tests check a rondel the player never sees. The tests should get their rondel exactly as the scenes build it, so the feeding and monster screens are tested against the real setup.

Right now Rondel(parent) in the test code builds the whole object by hand. It makes an inactive "Rondel" GameObject under the parent and adds the component. It wires Rondel, Level, Exp, RondelAnimator, MonsterWinImage, MonsterLoseImage, the graphics library and ExpBoostLocator, then activates the object. The Battle level is now built in code under Start.GameScenes, and BattleStage enters it the way the game does. So the scene side probably needs the same rondel for its own screens, and two hand-written copies are the drift I want to avoid. I'll point the test helper at GameScenes.Rondel(parent, Graphics()). The test keeps its own Graphics() library, with the UIPrefab path and a sprite portrait, and passes it in rather than taking the scene's. I'll also fix the doc comment to say feeding and monster screens, not results screens.

I still need to check that GameScenes.Rondel keeps the inactive-then-activate order, so that Awake sees wired fields, and that it parents the object with worldPositionStays false. Existing feeding and level-up tests should then pass without change. That confirms the scene-built rondel matches what they expect.